Registering an e-Manual package builds its temporary work paths by gluing strings together with hard-coded backslashes. The print database path even ends up with a doubled separator between "print" and "pelmetor". Where the backslash is not the directory separator, these paths do not resolve, so registration cannot find the extracted pelmetor.xml, databases, PDFs or attachments. Version-suffixed PDF copies fail the same way. The other code that reads the print temp files also has to agree with registration on where the print copy lives under the work folder. Registration should work with the platform's native paths.

Right now the register code sets `_sydalixTempPath`, `_xmlTempPath`, `_pdfTempPath`, `_movieTempPath` and the two print paths by concatenating `CommonConst.cnsFolderTempWork`, `docDate` and literal segments joined with "\\". Several of them end in a trailing backslash. `_printEmppTempPath` contains "print\\\\pelmetor", which is a doubled separator. Windows tolerates that, but it is still sloppy. The PDF copy loop likewise builds `pdfSourcePath + "\\" + file.Name` and `pdfDestPath + "\\" + newFileName`. On a platform whose separator is "/", every one of these strings is a single odd file name rather than a nested path. Registering a package from the test harness, with the work folders redirected under a test root, would then fail.

I'll switch these to `Path.Combine`, passing each segment separately. That gets the platform separator and removes the doubled one without any special casing. I considered replacing "\\" with `Path.DirectorySeparatorChar` in the existing concatenations. That would keep the trailing separators and still need care with the doubled one, so `Path.Combine` is cleaner and matches how the other module already builds its print paths. That module currently builds its work path without the "print" segment, though, while this code puts the print copy under docDate\print\pelmetor. I'll add "print" there so both sides point at the same msql and PDF.

The main risk is the trailing separators disappearing. Any place that appends a file name directly to `_sydalixTempPath`, `_pdfTempPath` or `_movieTempPath` with `+` would now lose its separator. I still need to look at every use of those fields and move them to `Path.Combine` too. The backup paths such as `_sydalixBackupPath` still concatenate with "\\". They probably need the same treatment, which I still need to check. `Path.Combine` also discards earlier parts if a later part is rooted. `docModel` and `file.Name` should never be rooted, but it is worth keeping in mind.

A test should build a small .sydalix package and register it with `RegistrationEmanualFile` in local-path mode. It should then assert that registration succeeds and that the derived artifacts, such as the FX2 database and the suggestions, appear. That proves the extracted database and XML were found at the combined paths.